When the portal loads a user's tabs, a failed database query goes unnoticed. The method reports success and hands back an empty or unset dataset, so callers cannot tell "no tabs" from "query failed". The failure should be reflected in the status the method returns.

In this branch I build a query joining portal_tabs with portal_tab_types, filtered by the tenant condition and the rights list in str_rights and ordered by tab_order_id. I then call obj_db.GetDataSet with the dataset as an out parameter, but I throw away its return value. The obj_tab cleanup afterwards stays as it is. Because int_status is probably returned or checked later, whatever value it held before this point reaches the caller. A database error therefore looks like a normal result.

The smallest fix is to assign GetDataSet's return to int_status, as other calls in the project probably already do. That way the caller sees the real status and the method's signature stays the same. I should check how int_status is initialised and whether other branches of this method set it the same way. A test should force GetDataSet to fail and confirm that the non-success code comes back. It should also confirm that a valid query with rights still returns success and the ordered tabs.